Every coordinate setter in the Meade driver builds its space separator the long way. It converts character code 32 to a char, turns that into a string, and carries a comment explaining that this is the space. This happens in the altitude, azimuth, site latitude, site longitude and target declination setters, and again in the target azimuth and altitude setters elsewhere. The ceremony hides what is actually being sent to the mount. I'd like these setters cleaned up so the separator is obviously a plain space. The command strings sent to the mount must stay exactly as they are today.

Today each setter does the same thing. It calls Convert.ToChar(32), wraps the result in a string `s`, and passes `s` as the degree separator to mUtilities.DegreesToDM or DegreesToDMS. After that it prepends "+" when the value is non-negative and sends the result with SerialComm.CommandBool as ":Sa", ":Sz", ":St", ":Sg" or the declination command, each closed by "#". Nothing is broken. The character-code detour just adds two lines and a comment to every setter, and the comment only exists to explain that code 32 is a space. Anyone reading the code has to stop and check it.

The fix is to pass the literal " " directly in those calls. That string is exactly what Convert.ToString(Convert.ToChar(32)) produces, so every formatted string and every command stays byte-for-byte the same. I'm deliberately not pulling the separator into a shared constant or wrapping the DM formatting plus the "+" prefix in a helper, even though the repetition invites it. A literal " " explains itself, and a helper would turn a readability edit into a behavioural refactor across commands that use different formats. Some use DM with an empty second separator, and others use DMS with ":" as the minutes separator.

The surrounding logic needs to stay untouched. The longitude setter negates `value` before formatting and tests the sign after negating, so -75 still goes out as ":Sg+75 00#". The range checks that throw InvalidValueException still come first. The declination setter still ignores the boolean reply and sets its flag anyway. The target azimuth and altitude setters in the other file get the same edit, since they repeat the pattern with DegreesToDMS. Once I've made the edits, I'll search the project for any remaining Convert.ToChar(32) so no copy is left behind.

Behaviour shouldn't change at all, so the useful test pins down the exact command strings. Using a captured or mocked serial layer, I'd check that setting latitude to 30.5 sends ":St+30 30#". Longitude -75 should send ":Sg+75 00#". A declination of 45.5 should format as "+45 30:00". A negative value should carry its sign only from the DegreesToDM output, with no added "+". Zero should get the "+" prefix, because the condition is >= 0.